Cycles where some rows are locked to a bottle position never get positioned today. They are silently skipped, so their unlocked rows receive no vial. Such cycles should be placed like any other unlocked cycle, while bottle-locked rows keep their bottle and book no vial. Pooling is also backwards: it reuses a vial whose remaining volume is at most the requested volume, when it should only reuse one that still holds enough.

The free-placement loop only takes cycles with no row where LockedPosition is true. The comment above it admits that a cycle whose locked rows are only bottle-locked matches neither loop, so it is dropped. I want that filter to exclude a cycle only when it has a row locked to a vial, meaning LockedPosition is set and InjectPosition.IsBottle is false. Then bottle-only locks flow into free placement. I'd rather widen this filter than add a separate bottle pass, because the unlocked rows of such a cycle need exactly the tray search and booking the free loop already does. That only works if the per-row booking leaves bottle-locked rows alone. In the loop over cycle.Rows, which orders locked rows first, I skip any row that is locked and has InjectPosition?.IsBottle true. That way it keeps its bottle position and doesn't fall through to the tray-index fallback. Tray qualification still counts all rows of the cycle, bottle rows included, so it may ask for more free rows than needed. That probably deserves a look but isn't required here.

The pooling lookup compares the defining vial's RemainingVolume with <= rowToPosition.Volume, which picks vials that can't hold the request. Flipping it to >= keeps an exact match poolable. Tests should cover a mixed bottle-locked and unlocked cycle getting vials for only its unlocked rows, and pooling accepting equal or larger remaining volume while rejecting smaller.